In the displacement-duration code, the two population tallies are held in locals called `num` and `num2`. From those names you can't tell which one is the regular count and which is the super-population count. Rename them so the meaning is obvious, because a swap between the two would silently break the duration formula.

The method locks on `interpreterContext` and walks `colonizedStarSystem.PopulationsByAffinity.Values`. For each population it adds `population.Count` to one of two integer counters, depending on `PopulationDefinition.IsSuperPopulation`. It then registers "SystemLevel", "PopulationCount" and "SuperPopulationCount" before calling `DisplacementEffectDefinition.GetDuration`. Today the counters are `num` (non-super) and `num2` (super). Because of those names, the only way to confirm that each counter is registered under the right key is to trace both branches by hand.

I'll rename them to `regularPopulationCount` and `superPopulationCount`, chosen to match the "PopulationCount" and "SuperPopulationCount" keys they feed. I'll keep the loop, the branch condition, the registration keys and the rounding that follows exactly as they are, so behaviour doesn't change. Both names are local, so nothing else in the file or elsewhere should need to change. A test could pin a system holding both kinds of population and check that each key gets the right sum. Running it before and after the rename would show identical durations.